In the DNC launcher's Program class, the constant holding the "--dnc" switch is named `Args`. That reads like the whole argument list and sits right beside `Main`'s `args` parameter, so the launch code is easy to misread. The constant should have a name that says it is the DNC mode switch. Behaviour stays exactly the same.

Right now `Program` declares a private const `Args` set to "--dnc". Separately, `Main(string[] args)` receives the real command-line arguments. It quotes each one that is empty or contains whitespace or a double quote, and joins them into `extra`. Then it builds `launchArgs` as `Args + " " + extra`, trimmed. `Args` and `args` differ only in case, and `Args` suggests a collection when it is really a single mode switch. So a reader can easily think the forwarded arguments are being prepended to themselves. I'll rename the constant to something that says what it is, `DncModeArg`, and update its one use in the `launchArgs` expression.

This is a pure rename. The value "--dnc" stays the same, and so do the quoting logic, the Trim behaviour and the `ProcessStartInfo` construction. The constant is private, so nothing outside this class can refer to it. A test would only need to confirm that `launchArgs` is still "--dnc" with no arguments and "--dnc" followed by the quoted extras otherwise.